The portfolio monitor data source code has a lot of explicit casts that add nothing. Lookups cast each column or row to IVisualParametersContextProvider just to read Context. Indicator columns get cast back to IPortfolioMonitorColumn to read IsVisible or to pass them on. Nearby code boxes arguments to object and casts literals to byte. This clutter makes the lookups and visibility checks hard to read and hides the real logic. We want these members reached directly, with the same lookup results, the same visibility rules and the same serialized output.

Right now the column and row lookups by context run _columns.Find or _rows.Find with a predicate that casts each element to IVisualParametersContextProvider before comparing its Context with the argument. The data-type lookup does the same. So does the row lookup that yields nothing when no row matches. The indicator-column check casts an IPortfolioMonitorIndicatorColumn back to IPortfolioMonitorColumn only to read IsVisible. The alert scan does a similar cast before calling containsIndicatorForAlert<T>. The declared types probably expose these members already, either directly or through inherited interfaces. If so, the casts are upcasts that do nothing at runtime.

I want to remove the casts rather than add helper accessors. The member access is already available, and a wrapper would only move the noise somewhere else. There is one catch. If an interface declares Context or IsVisible more than once, or a class implements it explicitly in a way that leaves c.Context ambiguous, the simplified form will not compile or will bind to a different member. So I need to check that the element types of _columns and _rows, and IPortfolioMonitorIndicatorColumn, resolve Context and IsVisible to the same members the casts reached. The compiler will reject an ambiguous access, which makes a silent change in behavior unlikely.

The same cleanup goes into the cell classes. Their histogram draw-text checks and tooltip condition data read Column.Context, and their context setup reads Row.Context, through the same cast. The controller boxes log arguments to object, casts the serialization version literal 5 to byte, and casts null on assignment. The drag-drop code casts DragSource.Column and scaleInfo.Scale. For WriteByte(5) and the Log/Verify calls, I need to confirm the overloads still chosen are the byte and params object ones, so the version byte and the log text stay the same. For the Scale argument, I need to check that FormatInfoParams.Create takes a type that Scale converts to implicitly, because otherwise the call stops compiling.

Tests should pin down that a lookup by context returns the matching column or row, or null and DataType.Unknown when nothing matches. They should also check that a null context still fails verification, and that invisible or incompatible indicator columns are still rejected. A serialize/deserialize round trip should still write and read version 5.